The AC voltage form's language check doesn't use the same simplified and traditional Chinese members of Common._Language that the other configuration forms are moving to. It needs to use them, so that simplified and traditional Chinese users get the right captions rather than falling through to English.

Right now Linguister in Frm_ACVolt compares Common.Language against Common._Language.language_初始 for simplified Chinese and language_Chinese_Hant for traditional. Any other value falls through to English. The sibling forms each used their own member names: zh_CN/zh_HK, Chinese/Taiwan, chinese/traditional, CN/TW, CHINESE/TAIWAN, and 中文/繁體中文. The enum is being settled on 简体中文 and 繁体中文. If the old names don't map to the intended enum values, this form either won't compile or will quietly show English to Chinese users.

The fix is to swap only the two comparisons to 简体中文 and 繁体中文. The caption strings and the English fallback stay as they are. Other references to the old names elsewhere in the project probably still need a look. A test should set Common.Language to each Chinese value and confirm that GroupBox1.Text reads "交流电压" or "交流電壓", and that any other value gets the English branch.